When the character selection screen opens, the name panel for the first character (the mechanic) has no texture assigned, so no name appears until the player changes character. The screen should show the mechanic's name from the start. A test should protect this.

The scene builder for character selection assigns mostrar_nombre from the "Nombre Personaje" piece and fills the other fields with Escena.Rellenar. Nothing sets the name panel's material texture at that point, so the starting character has no name shown. The existing test already checks that the counter reads "1/3" and that the scroll sprite is "pergaminoSeleccionPersonajeFra" before "ActivarBotonListo". The name texture is probably only set when an arrow press changes character, which would explain why the first character is left out.

I'll give the panel nombre_mecanico as its texture right after Rellenar, with a short comment saying the scene starts on the first character. I'm doing this in the scene setup instead of in a handler so the initial state matches what the scene should show. In the test, after "ActivarBotonListo" and before any arrow press, I'll assert that the panel's renderer is enabled and that its texture is named "nombre_mecanico". That fixes both visibility and content before the existing arrow-press checks run.